The spin code in the lucky-wheel popups uses vague local names. In LuckyWheel the rotation target is called `num`. In LuckDay the same value is `num`, and the light-rotation loop reuses `n`, which elsewhere means a prize index. Name these values for what they are, without changing any behaviour.

In LuckyWheel's spin handler, `n` is the prize index returned by `NewCelue.single.LuckSelect()`. `num` is a Z rotation in degrees: a random jitter from `Random.Range(-25, 25)`, plus 72 per slot, plus several full turns. It is passed to `DORotate` with `FastBeyond360`. The name `num` hides that it is an angle. It also sits next to `n`, which invites confusion when reading `72 * n`. LuckDay has the same pattern with 60 per slot. Its `dengzhuan` coroutine uses `n` as an accumulating angle that it steps by 60 modulo 360 and writes to `deng.localEulerAngles`. That use of `n` clashes with its prize-index meaning in the same class.

I am renaming these locals to `angle` rather than adding a helper or constants. The goal is readability only, and each variable is local to its method, so no callers or other files are affected. Every expression and timing stays the same, so the rotation math, easing, durations and payouts are unchanged. No new test is needed beyond checking that both wheels still spin and stop as before.